The warning-reminder form in the Query module is out of step with the current data layer and shared helpers. Its near-expiry, stock-warning, customer-birthday and due-order lookups still call database methods and utilities whose names and shapes have changed, and it still writes its settings on close the old way. The form should build and run again against today's Parameters classes and shared library. Each reminder tab should return the same kind of rows as before, and the user's reminder options should still be saved when the form closes.

Right now each reminder writes its own SQL inline. Near-expiry formats dates as "yyyy-MM-dd", assembles "有效期 >= '…' and 有效期 <= '…'", appends Query_近效期商品.getWhere() and calls db_NowLib.GetNowLibByCond. Stock warning matches 拼音码 with LIKE, ORs that with an exact 条码 match, filters on 分类ID from tree_Goods.SelectedNode, calls Select商品库存 with a " 1=1" prefix and totals the "数量_库存" column through CommFun.GetSumFrom_Dgv. Birthdays compare month(生日)*100+day(生日) and call SelectCustomerByCond. Due orders filter on 交货日期 and call Select_到期订单. On close, every option goes through CommonX.SaveReg, with DataType.strToInt for the numbers.

Those entry points no longer line up with the data layer. Nearby forms are being moved to renamed db_NowLib methods such as Get_智能采购计划 and Get_商品进价, and to different column names, so this form has to follow. I will point near-expiry at db_NowLib.Query and stock warning at 查询库存货位_预警. Birthdays go to db_Customer.QueryBir, comparing an md value that QueryBir probably exposes, so the month/day arithmetic leaves the form. Due orders go to db_Piao_In_Order.Query. The magic-query filters are read from Cond instead of getWhere(). The date picker is read through 投入时间2最小值/投入时间2最大值, the tree through SelectNode, and the total through the grid's GetColumnSum on "库存总数". Settings are saved with Public.保存选项, and numbers are parsed with ToInt32.

I am taking SQL fragments and the date format from Public constants (sql_与0, sql_and, sql_AND, sql_单引号, sql_库存货位预警, sql_订单位置_库房, sql_deleted, sql_交货日期, sql_小于或等于) instead of keeping literals here. That way the column names live with the queries that define them. The cost is that I can no longer read whether a fragment is well formed just from this form. I still need to confirm that the concatenations come out balanced. In near-expiry, cond[0] is now empty and sql_and sits between the two dates, so the column name and comparison operators have to come from somewhere. In the birthday branches, both strings end straight after i_max with no closing quote or parentheses. The due-order condition puts "' " right after sql_订单位置_库房. I need to check each of these against what Public and the query methods actually wrap around them, and fix any fragment that does not close.

Behaviour also moves in places I need to look at. In stock warning, the barcode test is now ANDed with the pinyin LIKE rather than ORed, which narrows the results. It also uses the untrimmed text. The category filter now compares glels.ID and adds a trailing quote. Pinyin escaping now depends on MagicQuery.Get_Cond_Like. Reading cb_邻近日期 and cb_欠款预警日期 through SelectedText is a concern, because with a plain combo that can be empty when nothing is highlighted. In that case the "当月" check and the saved range would both fail quietly.

Beyond this form, Public has to provide these constants and 保存选项. Parameters has to provide the new query methods, the magic-query control needs Cond, and the tree needs SelectNode. The other Query and Stock forms are being moved the same way.

A test should cover the following. With "今天之后" selected, the near-expiry range runs from today to today plus the chosen months and days, and otherwise follows the picker. Stock warning filters correctly by pinyin, barcode and the selected category, and shows a correct 库存总数 total. Birthdays across the year end, where i_min > i_max, return customers on both sides of new year. Due orders stop at the chosen delivery date and leave out deleted orders. Closing and reopening the form restores every saved option.